In the cash book (Kasse), when I pick a date with the Datum field's calendar (clicking its ▼ and then a day) and then click into Ausgabe and type an amount such as 5,00, my keystrokes vanish. When I then enter a Buchungstext and press "Buchen", the booking is saved without the amount. It looks as if the closed calendar keeps the keyboard. Picking a day and then typing the amount is the normal way to work, so the amount typed after picking a day must end up in the booking together with that day.

The issue (108.2a) is that the Datum control in the Kasse form keeps a ToolStripDropDown called "popup" that hosts a MonthCalendar. After a real click on a day, the popup closes, but keyboard input does not go back to the form. So the next click on Ausgabe seems to focus it, yet "type 5,00" goes nowhere. The cause probably lies in how the popup closes and how focus or keyboard capture is released. That needs a look in the date control itself and not only in Kasse, since other forms likely use the same control. Fixing it there also covers documents and payments.

Before touching the control, I want a regression test in PaymentTests that reproduces the real user path rather than setting the value programmatically. That path is a ClickAt on the right 20 pixels of Datum to open the drop-down, then a real click on a day cell found with DocumentTests.CalendarArea. I run these through DocumentTests.UnderLoop so the popup's modal-ish message loop is active. The day is the 10th of the current month, or the 20th when today is the 10th, so the picked date always differs from the default.

After the pick, the test clicks Ausgabe, selects all, types 5,00, tabs, fills Buchungstext with "Porto" and clicks cmdAdd. Then it queries the Kasse table. It asserts there are no messages and exactly one row, with the picked date, Ausgabe 5.0 and the text. Checking that no messages appear matters, because a lost amount would probably trigger a validation prompt instead of a booking.